The memo editor dialog rejects plain text only above its fixed 250000-character ceiling. A field whose database column is shorter therefore accepts overlong text here. The save then fails or loses data later. The dialog should refuse text longer than the field allows, with the usual warning, and stay open.

When confirming, the dialog checks the HTML editor's HtmlText against 500000 characters and the plain edMemo text against 250000. If either is too long, it shows the "supera la lunghezza massima" message and exits with bOk still False. Neither check knows the real capacity of the field being edited, so shorter columns slip through. I compare the plain text with the field's nMaxLen as well and treat 0 as "no specific limit". That way fields without a declared length keep exactly today's behaviour, and the 250000 cap still applies on top. The HTML branch keeps its 500000 check only, probably because the markup length does not map to the stored length.

The test is a strict greater-than, so text of exactly nMaxLen characters must pass, and nMaxLen + 1 must show the warning and leave the dialog open. With nMaxLen at 0, only the 250000 limit should trigger. I still need to check where nMaxLen is set and that callers opening the dialog pass the field's length. Otherwise it stays 0 and nothing changes. I also update the comment to mention the per-field limit.